Exporting PDF pages to images builds each output path by hand with a backslash separator. On non-Windows systems, or when the output folder already ends with a separator, the images end up in the wrong place or under malformed names. Output should reliably land inside the chosen folder.

Right now the page loop builds newFileName by formatting outfold, a literal backslash, the base filename and the page index. The hard-coded "\\" only means a directory separator on Windows. Elsewhere it becomes part of the file name, so "out\doc_3.png" lands next to the folder instead of inside it. If outfold already ends in a separator, Windows gets a doubled one. Path.Combine handles both cases: it uses the platform separator and adds one only when needed. So I keep the name_page formatting for the leaf and join it to the folder with Path.Combine.

The extension is still added later through imgName, and that part stays as it is. The comment on the naming scheme needs updating to match. Separately, the merge loop that rebuilds a PDF from files should start at start - 1 rather than 0, so only the requested range is used. A test should export pages into a folder passed with and without a trailing separator and check that files like doc_3.png appear inside it.